The selection behaviour crashes with a NullReferenceException when focus, a mouse-down or a mouse-up comes from something that has no selectable FrameworkElement around it. When no such element exists, these events should be ignored quietly so that interacting with such content does not bring the application down.

The three handlers — the GotFocus one, OnMouseDown and OnMouseUp — all call FindSelectableFrameworkElement(sender, e.OriginalSource) and use the result right away. GotFocus reads .DataContext on it. OnMouseDown passes it to SetIsMouseDown and then reads item.DataContext. OnMouseUp hands it straight to SetIsMouseDown. The search can probably return null, for example when the original source is not inside a matching element. GotFocus bubbles, so focus on any child reaches the handler. In those cases each handler dereferences null or passes null into SetIsMouseDown.

I want a guard in each handler, not a change to the finder so it never returns null. Returning sender or some fallback element would set IsMouseDown on, or select, the wrong item. With a null result there is nothing to select and no flag to set or clear, so OnMouseDown should return early and OnMouseUp should simply skip the clear. GotFocus can fold the check into its existing selectableItem null test. Tests should raise each event with an original source that has no selectable ancestor and check that nothing throws and nothing gets selected. The normal path should still set and clear IsMouseDown.